Help → user manual (job 23) has no coverage. It is supposed to open the PDF manual shipped with the build, named "Файловый Коммандер 2 <version>.pdf", from the application folder through Explorer. When the file is missing it should tell the user "Руководство пользователя не найдено". Both paths need to be checked, from Ctrl+M on a panel and from the Help menu item.

Selecting files by kind must also count files whose extension is upper case, such as BIG.SLDPRT as SolidWorks writes it. Today the selection check only uses a project with lower-case names, so a miss there would go unnoticed.

The header of the browse tests lists the jobs it drives through real handlers, and 23 is not among them. The settings tests even say Help ends in a MessageBox on every path, so it has no test. That reasoning no longer holds. The message helpers in modCommon now route through one place, and the tests' Answered wrapper can capture and answer boxes from there, so a Help path that shows no box and a path that shows one can both be asserted. I add the test beside the other Explorer-driven ones and add 23 to the header. The line in the settings tests that excuses Help goes away.

The manual test reuses FakeExplorer, as the open/show tests do. The build ships the PDF next to the executable, under Application.StartupPath. I copy it into gsAppDir, where the handler probably looks, using the exact name built from gsAppVer. Ctrl+M on lvL must produce no message, and the fake Explorer must receive the full path of that file. Then I delete the copy and click the Help menu item directly. The only answer must be the not-found text. That covers both the key shortcut and the menu entry, and both outcomes. The test has to delete the copy itself, or later runs would find a stale manual in the app folder.

For selection by kind, the fixture project probably names every file in lower case. A case-sensitive extension test in mnuSelect_Click would pass unnoticed. So I build the root with MakeProjects and drop an extra BIG.SLDPRT into ProjA through Doc before starting the form. That adds one part, so the expected counts become: all files 7, parts 5, assemblies plus parts 6, and the total 8. Assemblies and drawings stay at 1. If the selection code compares extensions by exact case, it needs a case-insensitive comparison. I still need to look at how it matches kinds before deciding whether anything beyond the test has to change.

The test should pin down the exact counter text in lblCountL for each menu item, so that a regression in either the kind filter or the totals shows up.